The Moon's age shown in the celestial info form does not reliably give the days since the last new moon, especially when the Moon is close to the Sun. It should always be a proper lunar age in days, so the panel matches the actual phase.

Right now the form fills the Moon-age flipper by passing the Sun's and the Moon's ecliptic coordinates to AstronomyMath.LongitudeDifferenceDays. The name points to a general helper that turns a longitude difference into days. It probably does not treat that difference as the Moon's elongation east of the Sun, wrapped into one full circle. That would explain why the value is off around new moon, where the raw difference crosses zero or 360 and can come out negative or too large. I'd rather not change the generic helper, because other code may depend on how it behaves now, and I still need to check its other callers. Instead I'll add a dedicated AstronomyMath.MoonAge that takes the same two arguments, and switch this call to use it.

The new function has to get the argument order right, with the Sun first and the Moon second, and it has to normalize the elongation so the result always falls within one synodic month. The display side stays as it is: the value is still printed with the default ToString. Tests should cover several cases. The Moon just past the Sun should give an age near zero. The Moon just short of the Sun should give an age near the end of the cycle rather than a negative value. Opposition should give roughly half a synodic month.